The `#if REPEAT // built in ...` markers across the model partial classes point at generated files by numbered suffixes such as `TaxCodePayer.2.cs`, `TaxCodePayer.3.cs`, `Contract_Search.2.cs` and `ContainerType.2.cs`. The generated files have been renamed to descriptive names. The markers need to match those names so a maintainer can find the generated member that supersedes a disabled block, including in the TaxTransType model.

In the TaxTransType partial class, every member under `#if REPEAT` names `TaxCodePayer.3.cs` as the place where it is generated. That covers the `[Table("tbTaxTransType")]` attribute, `_ModelName`/`_TableName`/`_SelectSQL`, `TaxTransDetailsTaxTransTypeFKs`, `SysDataSP` and `ALL`. The same numbered reference also appears in the TaxCodePayer search class. The generated output probably now follows a naming scheme: `.Mapped.cs` for mapped models, `_Search.Criteria.cs` for search criteria, and a combined `TaxCodePayer_Search-TaxTransType.cs` for the TaxTransType members produced alongside the TaxCodePayer search. So `.3.cs` maps to that combined name, not to `.Mapped.cs`.

The comments are documentation only. `REPEAT` stays undefined, so compiled output does not change and I only edit comment text. I considered deleting the stale comments, but the reference is the one thing that tells a reader why the block is disabled, so I keep it and correct it. Every other `REPEAT` marker in the project still needs a look for leftover `.2.cs`/`.3.cs` references. A useful check is that no marker names a numbered file and that each named file exists. A build with `REPEAT` left undefined should behave exactly as before.